Opening a level from the menu jumps straight into the new scene. The engine's loading cover never appears, so players see the scene's controllers initialising with nothing hiding them. Scene loads should show the engine's load cover while the scene sets up, then fade it out.

Right now the scene's Start runs controller initialisation directly: it sets _isInitializing and walks every ISceneController it finds. Nothing calls SolmerenSceneLoader, so its cover never shows. I'll keep the init body as a separate InitControllers method. Start will hand it to GetController<SolmerenSceneLoader>().Load as one WTaskQueue.Task named with curSceneId. That way the loader runs it and fades its cover out afterwards, and I don't have to add a second fade in the scene class.

Load also has to turn the cover's game object back on, because the cover is probably left hidden after the previous fade. The engine scene file needs to register SolmerenSceneLoader with a "LoadCover" CanvasGroup where it currently adds a bare WTaskQueue. The test should go from menu to a level and check three things: no LoadCover before the tap, the cover's alpha drops over time after the scene loads, and the cover is gone a second later.